Item generation needs a random item template drawn from every item database in the scene, along with a way to reach all those databases. Today nothing gathers them. Without this, a random drop or reward cannot be built from the existing item data.

Each database already marks the shared `mIsDirty` flag in `OnEnable` and `OnDisable`. That tells us when the set of active databases changes, but nothing here uses it to hand out the databases. I'll add a static `list` that re-runs `FindObjectsOfType<InvDatabase>` only when the flag is set or nothing is cached yet, so the scene isn't searched on every call. It returns a fresh `List` copy so callers can't change the cached array. The cached field `mList` is probably declared elsewhere in the file, and I need to check it is typed to match.

For the random pick, I'll pool `db.items` from every database and choose from the combined list. That gives every item equal odds; picking a database first would favour items in small databases. It returns null when the pool is empty. `Random.value` can be exactly 1, so I clamp the index with `Mathf.Min` to `Count - 1`. The companion `InvGameItem` helpers use the same clamp. Tests should cover:
- a database enabled or disabled after the first call shows up in, or drops out of, the list;
- the empty case returns null;
- the top end of `Random.value` stays in range.